The menu toggle handlers name the value they pass to ChangeSprite differently: spriteNum in the pin-scale menu switcher and index in MeasureController. Both parameters are already called iconIndex. Use that one name everywhere so the open/closed icon logic reads the same in every menu.

In DisplaySwitcherOfPinScaleMenu, the toggle handler and ShowOffMenu each compute a local spriteNum from _pinScaleMenu.activeInHierarchy: 1 when the menu is active, 0 when it is not. That value goes to ChangeSprite, whose parameter is already named iconIndex. MeasureController does the same thing with a local named index, based on _isOpenMenu. The behaviour is fine. The problem is naming: three names for one concept make the icon-selection code harder to scan and compare. I'll rename the locals to iconIndex in both handlers here and in both places in MeasureController. That matches the existing ChangeSprite parameter, so there is no need to introduce a new name or touch the method signature.

This is a pure rename, so behaviour must not change. The existing comment still applies: activeInHierarchy reports closed under an inactive parent, so the closed icon shows. I'm keeping that as it is, not reworking it. A test, if there is one, only needs to confirm that toggling still shows icon 1 when the menu opens and icon 0 when it closes. ShowOffMenu and MeasureController's close path should still end on icon 0.